The launcher leaks resources and has uneven hotkey behavior. Each time the button bar is rebuilt, the old buttons and their images are discarded without being released. Plugin hotkeys are registered again when settings are applied, even after the user has turned them off from the tray menu. If saving the options fails, the hotkeys that were released are never registered again. All three should behave correctly.

When the button bar is rebuilt, the code calls panel_button.Controls.Clear() and then expandPlugins. Clear only detaches the controls. Each Button keeps its window handle and its Image, so the GDI objects pile up every time the bar is rebuilt. I need to dispose each button, and its image first, before the bar is rebuilt. Disposing a control removes it from its parent's collection. So I loop while Controls.Count > 0 and always take index 0. A foreach would change the collection while iterating over it. I keep the Clear call afterwards as a harmless fallback. This assumes every child of panel_button is a Button, and that each image belongs to its button and is not shared. That second point is probably true, since the images come from plugin icons, but it needs a check.

The plugin icon getters now cache their icons, so a disposed plugin must not hand out a destroyed icon. A test should set a cached icon, call Dispose, and confirm that IconSmall no longer returns that same object.

In reflectSetting, setPluginHotKey runs unconditionally. I gate it on EnablePluginHotKey so that the tray toggle is respected. In the options handler, an exception from saveSetting used to skip reflectSetting and leave the hotkeys unregistered. I wrap the save in try/finally so the settings are still applied and the outer catch still shows the error.